The record edit form misbehaves in several error cases. If the current-user lookup returns no rows, building permissions throws instead of leaving the buttons alone. A user without the edit right can still use the Save button while it shows the Update caption. If loading a record fails at the query level, the form stays in whatever state it was in. If saving a new record fails, the form already looks saved and locked, so the user cannot correct the entry and try again. Each of these should leave the form in a sensible, usable state.

In ApplyPermissions I fill a table with the current user's row and then read table.Rows[0]. The early returns cover a result above 0 and a null table, but not an empty table, so a user with no matching row gets an exception. The summary comment even says so. The fix is to fold a Rows.Count of 0 into the same early return as the null check. Then an empty result behaves like a failed query: the buttons keep whatever the state methods set. I am not adding any new fallback. I also update the summary so it no longer describes the throw.

The canEdit block only disables btnSave when its text equals one caption string. The existing comment says that string is the Edit caption, and that Save and Update stay enabled on purpose. Update, though, is the caption for writing back an existing record, and that is exactly what a missing edit right should block. Only the Save caption has to stay usable, so that an add already in progress can be written. I add the second caption to the same condition and rewrite the comment so that it names Edit and Update as blocked and Save as allowed. I will not change how the captions themselves are chosen.

In the record load, a result above 0 or a null table returns with the form untouched. The empty-table case already shows a message. For the failure case I want a defined state, so I call SetIdleState and set mode to AppUtilities.FormMode.View before returning. I do this rather than leaving the previous mode in place, because a stale New or Edit mode could steer a later save toward insert or update on data that never loaded. It still needs a check that SetIdleState does not itself depend on the loaded row.

On save, the state switch runs before batch.Execute. A failure therefore leaves the buttons and the locked panel showing a saved state. Moving the switch after the write would also change which of insert or update gets picked, since that follows the mode the state methods set. So I keep the order and call SetNewState in the error branch just before the message box, which reopens the entry for correction. The comment above the state switch gets reworded to match. Tests should pin down four things: an empty user result leaves the buttons alone without throwing; a user lacking the edit right sees Save disabled under both the Edit and Update captions but enabled under the Save caption; a failed record load ends in the idle state and View mode; and a failed insert returns the form to the new-entry state.